The export tool calls into the export queue and the project package exporter with argument names that no longer match their APIs. These APIs have been reworked elsewhere, and the tool's video export, in both the background-queued and foreground paths, plus the project-package export, should compile and behave as before, still honouring the requested range and overwrite choice.

Right now the video export path calls `_exportQueue.EnqueueVideo` twice with `keepRange: true`, `overwrite`, and `exportRange`. The first call is the background job that returns a "queued" result. The second is the foreground job that we then `WaitForJob` on. The project export calls `DalrenorProjectExporter.Export` with `onProgress` and `overwrite`. Those signatures are changing in other files, so these named arguments stop binding. The queue now takes a single `range` argument instead of the `keepRange` flag plus `exportRange`. The package exporter renames its parameters to `progress` and `replaceExistingPackage`.

I'm keeping this a pure call-site update, not adding an adapter overload. Having two signatures for the same behaviour would just invite drift. One thing I still need to check is what the queue does when `range` is null. That used to be covered by passing `keepRange: true` explicitly, and a null-range export should probably still mean the full timeline. I also want to confirm `replaceExistingPackage` has the same semantics the old `overwrite` had. Tests should pin three things: a ranged export still respects the range in both queued and foreground modes, an unranged export covers everything, and exporting a package onto an existing path obeys the overwrite flag.